In the cut-line filtering code, the local variable that holds the crossing's skeleton intersection point is named `AkidSKIntPt`. The name is unclear, and it doesn't match the `ApartDataList`/`APDataIdx` naming it is read from. It also breaks the camelCase convention used for locals. Readers have to decode the name to follow the intersection and distance checks. The variable should get a clear name that reflects its source, with no change in behaviour.

In this routine, a local `PointF` starts at (0, 0). Inside the loop over `CutDataList`, whenever an entry's `APDataIdx` matches, the local is set to `ApartDataList[APDataIdx].SkIntersecPt`. It is then used in three places. Two are `GeoMath.LinesIntersection` calls, which reject a skeleton point if its line to the crossing centre crosses either cut line. The third is `GeoMath.PointToLineDistance`, which picks the nearest candidate. The logic is fine. The problem is the name `AkidSKIntPt`: what it means is unclear, it doesn't match where the value comes from, and its leading capital reads like a field or property.

I'm renaming it `apartSKIntPt`. That ties it to `ApartDataList` and its `SkIntersecPt`, and it follows camelCase like the neighbouring `startPt1` and `endPt1`. I'm keeping the `SKIntPt` suffix so it still lines up visually with `SKInterPtList` and `SKInterOkList`. I considered dropping the local and reading `ApartDataList[APDataIdx].SkIntersecPt` directly at each use. I decided against it because it would repeat a long indexed expression three times and change nothing in behaviour. A similar unclear local elsewhere, `orimft`, becomes `threadColor` in the colour-matching code in the same spirit.

This is a pure rename of a method-local variable, so no other members or callers need to change. I only need every use in the method updated, which the compiler confirms. Existing tests on cut-line point rejection and nearest-candidate selection should pass unchanged. A regression check should confirm that the same `SKInterOkList` flags and the same `selIdx1` come out for a known crossing.